The restore control file won't compile in this project. It imports namespaces from assemblies the project doesn't reference, such as the LANRERO agent libraries, the catalog library, the Glacial list subitem types, Xceed.Compression and Dart's FtpExportedTypes. The restore screen needs to build on its own, with no change to what users see: tree selection and the "File Selection Complete" message behave as before.

The file opens with using directives for LANRERO.BackupAgent business and data-access components, LANRERO.Exchange IO and Restore, LANREROAgentBKCatalog, GlacialListSubItemTypes, Dart.PowerTCP.FtpExportedTypes and Xceed.Compression. The project is gathering what the restore screen needs inside Restore.UIControls itself: a restore collection using Dart.PowerTCP.Ftp, a loading form and an input-box dialog. Another file in the namespace is shedding the same kind of external imports. Each unresolved namespace is a compile error, so I drop the directives the code no longer needs. I keep Microsoft.Experimental.IO, Microsoft.Win32, the System namespaces, Xceed.FileSystem and Xceed.Zip. This file probably still uses those, and I need to confirm each one still resolves.

I also drop the this. qualifier on strTopNode in the node handler and on the two GetIniFileString calls that build sMsg1 and sMsg2. The unqualified form compiles whether those members stay instance members or become static, so it doesn't matter where they end up. The conditions and the fallback texts stay the same. The test that matters is a clean build of the project. After that, I check that a node whose text contains neither ":" nor the top-node text still gets the non-drive handling. I also check that the custom-language path still produces "File Selection Complete (" and " Files)" when the ini file lacks Msg6 or Msg7.